The code around the code-window overlay has misleading names. The full-stage container that holds the small window image is named like a grid, but it is not one. The helper that draws a thin decorative line has a comment tying it to the open table window, though it is a general helper. Rename and reword these so readers are not misled. Behaviour stays the same.

When the overlay opens, the method calls OeffneUeberlagerung. It then creates a non-interactive VisualElement called gitter, sizes it to the whole stage (0, 0, BuehneBreite, BuehneHoehe), adds it to _inhalt, and puts the "fenster-klein" image at the table position inside it. Nothing about that element is a grid. It is a frame that holds the window art. The name gitter suggests a layout structure that does not exist. I'm renaming the local to rahmen. It is used only in these few lines, so there is nothing else to update. Its pickingMode, sizing and parent stay as they are.

The comment above Strich says it draws a flourish for the open table window. But Strich is a static helper that takes only position and width, so nothing ties it to one window. I'm trimming the comment to just "a fine decorative line." That way it stays true wherever the helper gets used. This is purely cosmetic, so no test needs to change. The overlay should look and behave exactly as before.